Elliptic arcs exported to AutoCAD come out wrong. The ellipse is drawn with the wrong shape and orientation: its size and tilt do not match the source ArcGIS geometry. Exported ellipses should match the original in centre, axis lengths and rotation, so that drawings made from GIS data can be trusted. This applies both with and without attribute export.

Right now the export method calls pEllipticArc.GetAxes and reads the three outputs as minor length, major length and rotation angle. It then passes a vector of (major, minor) as the second argument of ModelSpace.AddEllipse, and the "rotation angle" as the third. Both readings are wrong. GetAxes fills the semi-major length, the semi-minor length and their ratio, in that order. AddEllipse wants the major axis as a vector from the centre, plus the minor/major ratio. So today the major-axis vector is really (minor, major), which gives a wrong length and a wrong direction, and a ratio is passed in as though it were an angle. I will bind the refs in the right order and build the vector as the major length times cos and sin of pEllipticArc.Rotation. The ratio then goes straight through as the third argument. This is better than swapping the two lengths back, because no pair of raw lengths can express the orientation. The rotation is probably expected in radians, but I still need to check that.

Do_EE in the sibling exporter has the same mistake, and I am fixing it the same way. Also, vertex and vertex2 here are 3-element arrays left at zero for Z, which is fine. A test should export an ellipse rotated by a known non-zero angle with unequal axes. It should then check the AutoCAD ellipse's major-axis vector, its ratio and its centre. A circle-like case with ratio 1 is a good test to add too.